When a file changes both in the repository and in a second user's working copy that was opened through a site/system, conflict detection is not covered by a test. I want the existing scenario to also check that such a two-sided change is reported as a conflict, so regressions in that path get caught.

The test already opens a system as "user2" through `site.OpenSystem` and calls `SyncWorkingCopyWithRepository` with `ConflictResolutionOption.Server`. It then asserts that `v.txt` holds "system\n". That covers the sync path only. Nothing checks that a change made on both sides is detected for a file reached through this system. I extend the same test instead of writing a new one, because the repository, the parts path and the opened working copy are already set up there.

I build the relative path by joining `parts` with backslashes and appending `v.txt`. Then I commit a change to it as user1 and write different content to the same file in user2's working copy. `ResolveConflictAsWorkingCopy` on that urp should return a result whose `IsDetectedConflictConditions` is true. The point to pin down is detection, not which content wins. Related tests elsewhere for change-set limits and case-insensitive repository search are probably separate concerns.